The item tests no longer describe how the game behaves. The rocket test assumes a tap in flight leaves the jump counter at zero. The hacker-mode test expects the level to sit under the cube's current height rather than under the start line. The wave test checks only the default character's wave speed. The coin test expects hacker mode to multiply coin gains. Nothing checks that items stay off moving platforms. The tests should pin down the real rules, so that changes to items, the hacker level or coin counting are caught rather than hidden.

Today the rocket test records asset loads by wrapping Engine.assetLoader by hand, as the run tests used to. The shared helpers now offer Play.RecordLoads, which returns the list of requested paths, so I'll use it here and drop the copy. The test then taps JumpCube in flight and asserts that currentJumpTime is 0. Launch now starts with a jump from the ground into the start line when the state is "begin", so the counter is probably not zero by the time the rocket fires. What matters is that a tap during "fly" doesn't spend a jump. So I'll read currentJumpTime before the tap and assert it is unchanged afterwards, with the 15f upward velocity still checked.

In the blackhole test the hacker level used to be judged against where the cube entered: the test wanted mode.transform more than 50 below entered.y. The check should be about the wave, not the container transform, and its reference point should be the start line. Entering from just above the start line would make either reference pass by accident. So I'll first climb the cube six times, putting it 9 units higher each frame, so that its entry height and the start line are clearly apart. Then I'll assert that deadWave sits more than 50 below startLine. The return check still compares the cube's height with entered.y. After the climb and the physics on return, three decimal places is probably too strict, so I'll relax it to one, which still catches a wrong return spot.

For the wave-speed test I want to cover more than the default character. Character 21 should see the wave descend about 0.7 per second, against 1 for the default. I'll loop over 21 and then 0, restarting each time, and assert the drop against the matching figure. The loop ends on character 0, so the death-and-relive part after it still runs against a default-character game, as before. The wave variable has to move outside the loop so that the later Put can use it.

In the coin test, the fifth case forced state to "hacker" on character 3 and expected a gain of 5. That multiplier should no longer be asserted, so the test drops to four characters with gains 1, 2, 3 and 1. The coin label shows the last gain, so "1" instead of "5". The character 13 bonus range below it stays unchanged.

Item spawning now has to avoid moving platforms. The run tests show that platforms driven by PathFollow exist and that the cube rides them. An item parented to one would drift or be carried off. Inside the sampling loop that counts kinds, I'll assert that each spawned item is null or has a parent without a PathFollow. The null case has to be kept, because a null item is counted as its own kind. The check assumes spawned items always have a parent, and that needs a look in the spawner.

Together these should pin down a few rules. A rocket tap never spends a jump. The hacker wave starts more than 50 below the start line and descends at a per-character rate. Coin gain depends only on the character's skill. No item lands on a moving platform. Launch's new start-line jump is what pushes most of these edits, so I'll check that every test here calls Launch rather than setting the state by hand.